When the app starts again and the server's content has not changed, it should not tell the user that content was updated. The update test checks the five-minute tick and a start after a real new version. It does not cover a plain restart with nothing new, so a false "updated" notice on restart would go unnoticed.

The test already starts the device against the backend and checks that the update check at the five-minute tick downloads nothing and shows no Updated notice. After that it changes the server's UpdatedContent.json, and the next start downloads the new version and applies it. Between those two steps there is no start with unchanged content. That is the case most likely to go wrong: if the stored version is lost or not compared on launch, every start would look like an update.

I will add one more run through DeviceRun.RunWithBackend with the same backend and data, only quitting. I will assert that its output does not contain Updated. I will also extend the summary so it says the next start finds nothing new either. The check has to sit before the content edit so that the server really is unchanged. Other tests are changing alongside this one, but this file only needs the extra run and the wider doc comment.